Saving and loading button settings on the Wijzigknoppen screen only works where a backslash is the path separator. Elsewhere, the settings file does not end up inside the data folder. The screen should store and reload these files correctly on any platform, including where the test suite runs.

The save handler builds its path as datapad & "\" & TextBox3.Text before writing, and loading reads datapad & "\" & bestand. On Windows this is fine. Where the backslash is not a separator, it is an ordinary filename character, so the file is created next to datapad rather than inside it. That file is probably missing from the lists this screen and others build from datapad's contents. The same hard-coded backslash appears in InvoerScherm, Scores, CompetitieMenu and Blokkade, so I'm changing them all together.

I could use Path.Combine, but the whole project joins paths by string concatenation. The .NET file APIs on Windows accept a forward slash, so switching the separator to "/" is the smallest change and matches the other forms. If datapad already ends in a separator, the doubled slash is tolerated. A name typed with a slash in it would still point into a subfolder, and the open would probably fail, as it does today with backslashes on Windows. A test should save a configuration, confirm the file exists inside datapad, and reload it into the same fields.